The model classes don't agree on where PropertyOrigin lives. Their Origin attributes point at Ixdavan.Zvml.PropertyOrigin, Ixdavan.Zvml.Support.PropertyOrigin or Ixdavan.Zvml.Models.PropertyOrigin. Every owned property, including Progress and State on this task model, should point at a single canonical location so the models build together.

Progress and State on this task model are tagged with Origin(Ixdavan.Zvml.PropertyOrigin.Owned). Other models reference the same enum through the Support and Models namespaces. At most one of these can resolve to the real type, and the mix makes the generated-style models inconsistent. The enum's home is meant to be Ixdavan.Zvml.Runtime, the same namespace the models already pull in through the static Runtime.Extensions import. So every Origin attribute here should use the fully qualified Ixdavan.Zvml.Runtime.PropertyOrigin.Owned.

I prefer full qualification over adding a using. It matches how the attribute is already written and can't become ambiguous if some other PropertyOrigin still exists. Some files also need a using for Ixdavan.Zvml.Runtime, probably so the Origin attribute itself resolves. In this file I only change the two qualifiers. Whether the OriginAttribute type resolves without a using still needs a look. The real check is a clean build, and ideally a reflection test that reads the Origin value on Progress and State and gets Owned.